The order-line printing and pricing code is cluttered with casts that do nothing, such as writing 2000 as an explicit decimal when the other operand is already decimal. This noise makes the weight and price conversions harder to read and review, and other code in the same project has the same kind of redundant casting. I want these conversions to read cleanly, with no explicit literal casts where the compiler already infers the type. Printed weights, per-ton prices and tonnage output must come out exactly as they do today.

In this class several conversions divide or multiply by 2000 with the literal written as (decimal)2000: the default branch that turns tNet into tons, the "calreza.4" field that scales ProdUnitPrice into tempUnitPrice, the "brirario.1" field that divides the result of WeightFromDefaultMU by 2000 before decimal.Round, and "unitpricetoton", which computes ton2000 from ProdUnitPrice. In each place the other operand is a decimal, so the int literal 2000 is widened to decimal implicitly and the cast adds nothing. The plan is to drop these casts, the same cleanup being done elsewhere with (PersistentObject), "as OrderLine", (decimal)-1 and the (object) cast on a string passed to Write.

The one real risk is integer division. If any of these operands turned out to be an int or long, removing the cast would silently truncate. So I need to confirm the type of each: tNet is divided by BOLibrary.CurrentMU.Factor in neighbouring branches and feeds decimal arithmetic, tempUnitPrice is declared decimal, decimal.Round only accepts decimal here, and ton2000 is formatted with "0.00", which probably means decimal, but I will check its declaration. The separate (double) cast in the comparison against .9 is a real conversion, not a redundant one, so it stays. I am not touching the MeasurementUnits switch logic or the Factor divisions.

No behaviour change is intended, so a test should pin down current outputs. For "unitpricetoton", a unit price of 0.0125 should still yield 25.00, following the comment beside it. For "calreza.4", the small-price case that the comment says becomes 900.00 should still print that way, and 12.50 should still print unchanged. For "brirario.1", a mass merchandise line should give the same rounded two-decimal tonnage, and the default branch of the unit switch should give the same tNet.